The invite and add-to-library tests need to cover several gaps in current behaviour.

When a friend's address contains a "+", the unsubscribe link in the invite e-mail has to carry that address intact. Following the link must record the opt-out against the inviting account. A first name typed with markup must not reach the e-mail body as markup.

AddToLibrary currently changes a project for whatever userID the query string names. Only the signed-in account's own project should change. A visitor who is not signed in should be sent to the login page and then brought back.

The invite test sends to two fresh addresses. It then only checks that the queued body contains a literal unsubscribe URL with the raw address appended after "email=". That passes for plain addresses but says nothing about one with a "+". In a query string a "+" reads back as a space, so an unencoded link would probably unsubscribe the wrong address or none at all. The test never follows the link, so it cannot catch that. I want the second friend to be "ann+" plus a new address, URL-encoded when I pass it in the tos list, so the sign reaches the server as a sign.

Rather than hard-coding how the link should be encoded, I'll pull the href out of the body with a regex. The regex anchors on the UnsubscribeInvites.aspx path and the idHash token, and takes everything up to the closing quote. Then I request that URL and expect "Unsubscribe successful". I also check that EmailOptOut now has an 'invite' row for the exact "ann+" address, owned by the inviting account's ID. That checks the round trip end to end, whatever escaping the server chooses. The idHash goes into the pattern unescaped, which is fine because it is hex.

The sender's first name goes straight into the invite body ("Here's what Rita wants you to know"). I'll send a third invite with fromF set to "<i>Rita</i>" and assert the stored body reads "iRita/i". That means the angle brackets are stripped and the text kept, not HTML-encoded. This pins down the exact form, so the server side has to match it. I'll keep this after the TokenError check and reuse the valid token.

AddToLibrary today derives from a plain System.Web.UI.Page. It reads userID and clientID and calls ResetAutoGenerateFlag with no sign-in check, so any caller can clear another account's autoGenerate flag. I'll make the page derive from AccountPageBase so it can call Authenticate. If that fails, it redirects to the configured LoginURL with the current absolute URL as path, passing false so the response is not ended there, and returns before touching the project. If it succeeds, a userID that differs from accountToken.token.accountID, ignoring case, throws. That lands in the page's existing handling, which the older assertion already shows redirecting to ErrorPage.aspx with a msg. Tying the userID to the token seems better than ignoring the query value and silently using the token's account. A stale or forged link then fails loudly instead of changing something the caller didn't name.

For the test, I insert a UserProject row for a random GUID account with autoGenerate set to 1. Requesting it from the signed-in client should produce the ErrorPage redirect. Requesting it from a fresh, unauthenticated client should redirect to the UserLogin.aspx address with path. Afterwards autoGenerate must still be true, which proves neither request reached the reset.

Elsewhere, the API base's AccountID should answer Unauthorized instead of dereferencing a null token. Sign-in redirect targets need an own-host check, and those get their own tests. The reset-password page should transfer to the error page after logging, without treating the transfer's ThreadAbortException as a failure. Those live in other files, but they belong to the same tightening.